Clean up redundant casts across the VELNOZO UI code. In several places the code casts values to the type they already have, such as GameObject instantiations, component adds, window references, strings and ints. This adds noise, triggers IDE warnings and makes the code harder to read. Behaviour must stay exactly the same.

In this file, the debug log setup instantiates `logPrefab.gameObject` and then `logTran.gameObject` inside the `maxCount` loop. Each call is followed by `as GameObject`. The generic `Instantiate<T>` overload already returns a GameObject when passed one, so the `as` cast does nothing. It only hides the real type and suggests a null result could come from a failed cast. I drop it in both places and keep the reparenting, scaling and text reset unchanged. I don't add any null handling for the lookups on `GUI_ROOT/SystemTipContain` or `debugLog`, because that would be a separate change.

The same pattern appears elsewhere, and I clean it up consistently. There are more `as GameObject` instantiations, a cast on `AddComponent<T>`, `(int)` around `Mathf.FloorToInt`, and `(string)` or window-type casts on fields that probably already have that type. I would confirm each of those types before removing its cast. There is no new behaviour to test here. A successful compile and an unchanged debug log display are enough.